When a tab's label edit box closes, for example after a rename is refused with Enter, the focus is lost along with the disposed editor. Keystrokes then go nowhere instead of reaching the page's content, such as the spreadsheet grid. Focus should move back into the page.

Right now EndEdit clears labelEditor and editedPage, trims the editor's text, removes the editor from Controls and disposes it. Then, if the edit is accepted and the text is new and not empty, it sets page.Text and raises EndLabelEdit. Nothing puts the focus anywhere afterwards. When the editor held focus, disposing it leaves the focus probably on nothing useful, so the user's next keys are lost. I will note whether the editor is Focused before removing it. If it was, and there is a page, I will take page.GetNextControl(null, true) and focus that control after disposal. The check has to happen before removal, because focus state is gone afterwards.

Checking Focused first means that clicking elsewhere, which ends the edit by losing focus, does not pull focus back from where the user sent it. A page with no child controls gives null and is skipped. The refused-name test should assert that the grid's VisualContainer is focused after Enter, while the sheet name stays unchanged.